The race kind type in the common types library exposes its stakes check twice: once as `IsStakes` and once as a `Stakes` property that only forwards to it. We want the duplicate gone so the type has one clear name per concept. The printing code that still reads `Stakes` has to keep building and keep choosing the same purse label as before.

The race header in this printing class fills `labelSeriesPurseTrackCondition` with the weather and the purse in thousands only when the race is neither stakes nor handicap. That test reads `race.Kind.Stakes`, whose getter just returns `IsStakes`. Its doc comment ("Identifies this race type as a conditioned race") really describes `IsConditioned`, so I'm moving that summary onto `IsConditioned` and deleting the `Stakes` wrapper. This caller then has to read `race.Kind.IsStakes` directly. Since the wrapper only forwarded, the condition means exactly what it did before. I'm not adding a second alias or changing the handicap half of the test.

The same cleanup drops `MixedCase2`, the sire's `Name`, and `Scratched` elsewhere, and their callers move to `FormattedName`, `Alias`, and `IsVoid`. Any other project code that still uses `Stakes` needs a search, because it would stop compiling. A test should pin down that stakes races and handicap races skip this purse text and that all other races still get it.